The main window doesn't remember whether the inspector panel was open. Every launch starts with it open, whatever the user last chose. When the window's width closes or reopens the panel on its own, that must not count as the user's choice.

Saving while a field is still being typed into can drop that last edit. The view binds to a custom-sheet flag that the view model doesn't actually declare. The view model also no longer builds against the current shell, sheet and floor-heating APIs.

Please fix all of this so layout choices persist and saves capture what is on screen.

Today `IsInspectorOpen` is an observable property with a default of `true` and nothing else behind it. Nothing reads it from the preferences at startup, and nothing writes it back when it changes. The preferences record now carries an `InspectorOpen` flag defaulting to true, so the plumbing is there. I need to seed the property from `Preferences.Configuration.InspectorOpen` in the constructor and persist changes through the preferences view model. `Preferences` is assigned just before the seeding line, and that order matters. The generated `OnIsInspectorOpenChanged` hook will fire during that assignment when the stored value is false. It then writes the same value straight back, which is harmless but only works if `Preferences` already exists.

The harder part is telling the user's toggle apart from the width fit. The view probably opens and closes the inspector as the window is resized. If those changes went through the same setter, one narrow window would permanently record "closed". I could add a separate "effective" property alongside the stored preference. But `ShowsInspector` already derives from `IsInspectorOpen`, and the bindings depend on that. So I'd rather keep one property and route the view's fit through a dedicated method. That method raises a flag for the duration of the assignment, and the partial change hook skips persisting while the flag is set. A try/finally keeps the flag from sticking if a handler throws. `PreferencesViewModel` still needs a `SetInspectorOpen` method that writes the flag, and I need to check that it exists or add it.

Saving has a quieter problem. A text field that updates its source on focus loss still holds an uncommitted value when the user saves with a shortcut. `SaveTo` then writes the document without it. The view model can't reach the focused control, so I'll expose a nullable action that the view sets. `SaveTo` invokes it first, outside the try. When no view has set it, the call does nothing.

The view also needs to be asked to frame a selection. I'll declare an event carrying an `Aabb`, which needs the `ForgeCanvas.Geometry` import.

The custom-sheet case currently raises a change notification by string, with a comment admitting that no such member exists. A binding to it therefore reads nothing. I'll declare `IsCustomSheet` as `SelectedSheet.Custom is not null` and switch the notification to `nameof`. That way a rename breaks the build instead of silently breaking the binding.

Several call sites have drifted from their dependencies. `SheetInfo` exposes `Name`, not `Title`, so the export's suggested file name has to use `Name`. The shell now offers a PNG-specific save picker that takes only the suggested name, so the caption and filter arguments go away. Plan import calls `PickPlanToImport`, whose doc comment I'm correcting alongside. The floor-heating property-changed check must use `FloorHeatingViewModel.Selected`. Other files are catching up on similar renames, such as the length unit spelling and the tool view model in the window, so I expect them to move together with this one.

Tests should pin down the following. A constructor given a stored `InspectorOpen = false` starts with the inspector closed. A user toggle reaches the preferences. A fit-driven change leaves the stored value untouched. `SaveTo` invokes the commit action before writing. Changing the selected sheet to or from a custom one raises `IsCustomSheet`, and the property reflects `Custom`.